Light Shutter only looks for updates when the user asks, and the update file address is hard-coded. The two update checks use different addresses. I want the app to check for updates at startup when the user has turned automatic updates on. Both checks should read one configurable address. The newest version found should appear on the main page.

Today the main page's update check builds its HttpWebRequest from a literal address. The check in the settings form builds its request from a different literal address. So the two checks can disagree, and changing the server means editing code in two places. Neither check shows the version text it reads from the server. The load handler registers the Alt+Q hotkey and then stops; nothing checks for updates unless the user asks.

My plan is to have both checks read My.Settings.updateurl, so there is one source for the address. After the load handler registers the hotkey, I call CheckForUpdates, but only when My.Settings.autoupdate equals the string "True". I compare it as a string, so the setting is probably stored as a string and needs a look. Both checks write the fetched version into the main page's newversion control. That control probably still has to be created.

Some cases need care. The empty Catch means a bad or empty updateurl fails silently at startup. The offline case shows a MsgBox, which would now pop up at every launch when autoupdate is on. Tests should cover:
- both checks requesting the configured address;
- newversion.Text being set;
- no check at startup when autoupdate is not "True".